When an effect's level changes, the bullet's visual effect is swapped through a call that takes no information about which kind of change applies. Each effect carries its own change-effect type in its data. The bullet effect swap should follow that per-effect type, so different effects can change their bullet visuals in different ways.

BulletEffectChange is a wrapper class. Each method packs its arguments into a stackalloc'd array of IntPtr, calls il2cpp_runtime_invoke with that method's native method-info pointer, and then raises any native exception. The effect entity's EffectLvChange calls bulletEffectChange?.OnBulletChange(), which takes no arguments, so the level change cannot say which change type to use. I am adding a wrapper, EffectChange(byte changeEffectType), which passes the address of the byte as its single argument. It follows the same pattern as the other wrappers and uses NativeMethodInfoPtr_EffectChange_Public_Void_Byte_0. I still need to check that this pointer field is defined and resolved. I am not changing OnBulletChange.

On the calling side, OnShow stores userData as EffectData in m_EffectData. EffectLvChange then passes m_EffectData.ChangeEffectType. If userData is not an EffectData, m_EffectData is null, and that call would throw. That case needs a look. A test should check that the byte reaches the native method unchanged.